The warning line under the folders tree shows its raw markup. A warning such as "(Необходимо {сменить учетную запись|#cc_action_RELOGIN})" appears with the braces and the action address. Such fragments should instead show only their text, as a clickable link to that action.

Right now the method gets the warnings label from armMainForm. It shows the label only when warnings is non-empty and puts the string in with `l.Text = warnings ?? ""`. Any "{текст|#cc_action_X}" fragment is printed literally, and the label has no link ranges tied to those actions. I want to parse the markup with a regex that matches a brace pair holding text, then '|', then an address. Everything outside a match is copied unchanged. For each match I add a LinkLabel.Link whose start is the length of the text built so far. Its length is the length of the display text, and its LinkData is the address. I build the full text first, then assign l.Text, then clear and refill l.Links. Setting Text can reset the link collection, so the order matters.

Edge cases follow from the regex. Stray braces and the outer pair of nested braces stay as plain text. With no matches, the text is copied unchanged and no link ranges are added. The click handler probably already maps "#cc_action_X" through getActionFromUrl, but that needs a check. A test should call setFolderWarnings with a RELOGIN fragment. It should check that the label text no longer has the markup and that there is exactly one link. The link should cover "сменить учетную запись" and resolve to action RELOGIN.